In the button-mapping converter, the result of determining a command's transport type is held in a variable named `x`. The name says nothing about what the value is, which makes the visibility logic harder to read and maintain. It should carry a descriptive name, and behaviour must not change.

When both the device id and the command name (taken from a `ButtonCommandAction`) are non-null, the converter asks `TransportTypeResolver.DetermineCommandTransportType` for the command's transport type. It keeps the result in `x`, then passes it to a new `EnumCompareToVisibilityConverter` along with the incoming parameter. The target type and culture are passed as null, and the result is cast to `Visibility`. The comment above the converter call explains how the comparison works, but `x` hides what is actually being compared. Readers have to trace back to the resolver call to learn it is a transport type.

I'm renaming the local to `transportType` and updating its one use. That is enough, because the variable is scoped to that block. I'm not adding comments or extracting a helper; the name carries the meaning. Nothing else needs to change, and behaviour is identical, so the existing visibility tests, if any, should still pass unchanged.